The NSX policy cmdlets, including the firewall scheduler patch cmdlet, reference the Invoke verb from the wrong standard verb group. They should use PowerShell's proper verb grouping so the module builds cleanly, while every user-facing cmdlet name, such as Invoke-GlobalInfraPatchPolicyFirewallScheduler, stays the same.

The Cmdlet attribute on InvokeGlobalInfraPatchPolicyFirewallScheduler uses VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle. VerbsCommon probably has no Invoke member, so this reference either does not compile or depends on something non-standard. Either way it disagrees with the approved-verb grouping. The fix is to point at VerbsLifecycle.Invoke. Both resolve to the string "Invoke", so the cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the void OutputType all stay exactly as they are.

The same pattern appears across many sibling cmdlets. These include the GlobalInfra segment state and statistics getters, DeleteVpcSubnet, the traceflow readers, GetRouteMap and PatchOdsRunbookSetting. I change them all together and search the project for any remaining VerbsCommon.Invoke. A useful test builds the module, checks that Get-Command still returns Invoke-GlobalInfraPatchPolicyFirewallScheduler, and confirms that importing the module raises no unapproved-verb warning.